The signed-hash verify and sign methods in the AlviNia namespace use vague local names: `flag` for the verification outcome, and `str` / `str1` for the hash algorithm OID chosen from the hash length. Readers have to trace the switch and the VerifyHash/SignHash calls to learn what these hold, and the two sibling methods name the same idea differently. The request is a pure readability cleanup. The locals should say what they hold and be named the same way in both methods. Behaviour, return values and the public signatures must not change.

In get_SignedHashBA_Valid, a local bool called `flag` starts as false. It is set from RSA.VerifyHash, or in the fallback path from a freshly built RSACryptoServiceProvider's VerifyHash, and it is returned at the end after Information.Err().Clear(). A string called `str` holds the output of CryptoConfig.MapNameToOID. The switch on the hash length picks MD5 for 16, SHA1 for 20, SHA256 for 32, SHA384 for 48 and SHA512 for 64, and the default is an empty string. The signing method below it repeats the same switch but calls the string `str1`, then passes it to SignHash in both the direct path and the fallback path.

Nothing is broken. The names are just uninformative. `flag` does not say it is the verification result. `str` and `str1` hide that they are an algorithm OID. The `1` suffix in particular suggests there is another string nearby, which is not the case. I want `Result` for the return value and `strOID` for the OID string in both methods, so the two parallel bodies read the same way.

I considered going further. The identical length-to-OID switch could move into a shared helper, and the duplicated CSP fallback blocks could be collapsed as well. That would change structure, not just names, and would widen the review for what is meant to be a rename. The surrounding code leans on VB-style error handling, with Err cleared at the end, and the exact order in which LastX509Cert is set relative to the VerifyHash call is documented in a comment as meaningful. Reshuffling that is risky, so I am leaving the control flow exactly as it is and only renaming the locals.

There are edge cases to watch even in a rename. `strOID` must replace every use, including the default branch that assigns an empty string. That empty value is what reaches VerifyHash or SignHash for unrecognised lengths, and it has to stay that way. `Result` must keep its false initial value, so every path that never reaches VerifyHash still returns false. I also need to check that `Result` and `strOID` do not shadow a field or property of the same name elsewhere in the class; in C# a local would silently win. Since these are locals, no callers or COM consumers see the change, and no other files need to change.

A rename carries a small risk of missing an occurrence in one of the two paths. That would normally fail to compile, unless another variable with the old name happened to be in scope. So I will check that no `flag`, `str` or `str1` remains in either method body. Both VerifyHash call sites and both SignHash call sites should take the same `strOID`.

Tests should show that nothing changed. For each supported hash length (16, 20, 32, 48, 64), a signature produced by the signing method should verify as true. A tampered hash or signature should verify as false. A hash of an unsupported length should behave exactly as it did before the rename, whatever that is. The empty serial number and fingerprint case should still return false from verification.